The ultrasonic thickness test in NdtCategoryTests writes a reading straight through UTIReadingsDAL, so it never exercises the code the app actually runs when an item is saved. If the step in ItemDetailViewModel that turns the readings grid into stored rows breaks, for example by dropping the UTI item id or leaving rows marked as modified, the test would still pass. The test should drive the view model's own readings-save step, the way the serial check test already does, so that a UT thickness reading saved with an item is checked end to end.

Right now UltrasonicThicknessReadingsAreSavedWithTheItemAndUploadedBySync saves the item and then builds a UTIReadingsModel by hand. It sets LocalItemId itself and calls InsertUpdate on a new UTIReadingsDAL. After that it checks that one row comes back for the item, that MinGaugedThickness is 9.8, and that the sync uploads it. The class summary even says the readings go "through UTIReadingsDAL, as SaveUTIReadings writes them". That only copies what SaveUTIReadings probably does. It doesn't call it. So the mapping SaveUTIReadings does is never tested: linking each grid row to its UTI item and to the saved item, and clearing the modified flag.

ItemDetailViewModel can't be constructed in a test because it opens popup windows. The serial-check test in the same file already gets around this. It creates an uninitialized instance with RuntimeHelpers.GetUninitializedObject and calls the private SerialExistsInTestOrVisual through reflection. I'll do the same for SaveUTIReadings. That method probably reads only UTIReadingsCollection and UTIItemsList plus the item it is given. So I set those two collections on the unbuilt instance. UTIItemsList gets one item with LocalUTIItemId 4, UTIItemId 40 and name "Pad eye". UTIReadingsCollection gets one reading pointing at LocalUTIItemId 4 with the same thicknesses as before. Then I invoke the method with item.CopyTo<InspectionItemModel>(), since that is the type SaveItem probably passes. Before relying on this I still need to check that SaveUTIReadings touches no other field that an uninitialized object would leave null.

I could instead pull the readings logic out into a helper that doesn't depend on WPF. No other code file changes, though, and the file already uses the reflection pattern. Keeping the test on the real private method means it covers exactly what SaveItem runs, at the cost of relying on the method name as a string. That is acceptable, and the serial test already does the same.

What the test should pin down: exactly one row is stored under item.Id, which shows the method sets LocalItemId from the item passed in. MinGaugedThickness is still 9.8, the smaller of ThicknessA and ThicknessB. UTIItemId is 40, which shows the local-to-server item id lookup through UTIItemsList works. The grid row's IsModified is false afterwards, so a second save would not write it again. The unsynced count of 1 and the Sync upload asserts stay as they are, so the end of the flow is unchanged.

A few other edits go with this. I'll add usings for System.Collections.ObjectModel, System.Reflection and LiftingGear_Windows.ViewModels.ItemInspection. Then the serial-check test can drop its fully qualified type names and spell out just ItemDetailViewModel and BindingFlags, with the same behaviour. I'll also reword the class summary: a tab's save goes through CopyTo and InsertUpdate, and the non-WPF steps SaveUTIReadings and SerialExistsInTestOrVisual run on a view model that is never built.

There are edge cases I'm deliberately leaving out of this test. One is a reading whose LocalUTIItemId matches nothing in UTIItemsList. Another is several readings. The single mapped row already covers the path the old test faked. The UTIReadingsDAL instance is now created after the invoke, for reading back and syncing, so nothing in the test writes reading rows directly any more.